Several public and local names in the form's code say nothing about what they hold. `pt` and `h` keep panel4's starting location and height, and the static `flag` records whether the unit is Celsius. In the data-loading loop, `s` and `ss` are a reader and a line. Anyone touching the panel-collapse or unit logic has to trace usages to learn what these mean. They should carry descriptive names, with no change in behaviour.

Today the form stores panel4's initial `Location` and `Height` in public fields named `pt` and `h`. The `SelectDevice` code reads them to restore or stretch panel4 when panel5 is hidden or shown. A public static Boolean `flag` is set to true when the unit setting is Celsius and false for Fahrenheit. The file-loading routine opens a `StreamReader` called `s` and reads each line into `ss`, then passes both to `OperatingFiles.LoadData` until it returns true. None of these names explain themselves, and because the fields are public, other classes inherit the confusion.

I'm renaming to `panel4location`, `panel4height`, `IsCelsius`, `strreader` and `str`. This is a pure rename, so nothing should behave differently. I'm not redesigning it into properties or a settings lookup, since that widens the change. Because the fields are public, every external reference has to move too. In `SelectDevice` that means the panel4 resize branches and the unit assignment, and I'll rename its `CopyText`/`CopyFileText` parameters to `source` and `dest` in the same pass. Other files that read `Form1.flag` probably exist and still need a look. The build is the real check: any missed reference fails to compile. A quick manual run of toggling panel5 and switching units should show unchanged layout and unit text.